The V12 and V18 measurement report windows are two nearly identical copies of the same form: the same grid, the same 13 columns (time, then U, I, P and Q per phase), the same year-by-year reading between two times, the same scaling and the same save-as-.htm behaviour. Only the way measurements are read from the device database differs. Every fix or layout change has to be made twice, and the copies can drift apart. I want both reports to share one implementation. Each should still behave, look and log exactly as it does today.

Today FormReportV12 holds a DeviceV12 and does everything itself. For each year from the start year to the end year, it looks up the device's database file record by device id and year, and skips the year if there is none. It then points the DatabaseDeviceV12 at that file and fetches the RecordMeasurementsV12 rows between the clipped start and end. Each row becomes 13 cells: voltage is scaled by 0.1, and current and the two powers are scaled by 0.001 times Values32[0]. Errors on a row are logged and the row is skipped. FormReportV18 repeats all of this for a DeviceV18, including InitializeComponent, the column setup, saving and SetText.

Only one step is really device-specific: turning a database file record plus a time range into a list of timestamped value arrays. The window, the cell math, the year loop and the saving are the same. So I will make FormReportV18 derive from FormReportV12 and pull that one step out into a protected virtual ReadMeasurements. It returns time/value pairs as a list of KeyValuePair of DateTime and int[]. The V12 version keeps today's logic: cast DbDevice, call SetDatabase, call GetRecords, and map each record to its Time and Values32. A null from GetRecords stays null, so the caller's "continue" still applies. SetDatabase now runs inside ReadMeasurements, but the order is unchanged: the null-record check comes first, then the database switch, then the read. I prefer a small hook over a shared helper class or a generic base over the record type. The cell code only needs a timestamp and an int array, and a hook keeps FormReportV12 usable as it is.

For the field, I will store the device as IDevice, since the base code only touches Info.rdd0.Id, Info.rdd1.Description and DbDevice. I still need to check that IDevice exposes all three. The public constructor keeps its DeviceV12 signature and forwards to a new protected constructor that takes IDevice, so existing callers don't change and FormReportV18 can pass its DeviceV18.

Identity strings need care. The form Name and the logger's source argument are hard-coded as "FormReportV12". I will use GetType().Name in both places, so the V18 window keeps its own name and its log entries still say FormReportV18.

One subtle point: FillDataGridViewReport runs from the base constructor, so the V18 override is called before the FormReportV18 constructor body runs. That is fine here because the derived constructor is empty and the override reads only _device, which the base constructor sets before filling the grid. I should keep it that way and not make the override depend on derived state. I also need to confirm that V18 values follow the same layout the cells assume: the multiplier at index 0 and the phase values from index 2 onward. The V18 report probably already used that indexing, but its override has to supply arrays that match.

A test should check that V12 and V18 reports over the same range produce the same rows as before. It should cover a range spanning several years, where only the first and last years are clipped to the given times and a year without a database file is skipped. The test should also check that the window names and the logger source still differ per report type, and that saving still writes the page for both.